Updating a site theme setting value does not work properly. The value is first found by looking up its theme and template together. After an update it should still be found the same way, and the update should report the new field type. Today the link between the value, its theme and its template is written or matched with the two ids mixed up.

A theme setting value is linked to a theme and a template through a row in EntityFieldValuesInSiteThemeTemplates. In that row, EntityId holds the template (the value's CustomEntityId) and SiteThemeId holds the theme (the value's EntityId). The update path filters on "EntityId=@EntityId and EntityFieldValueId=@EntityFieldValueId", but it binds EntityId to fieldValue.EntityId, which is the theme. So it probably matches no row, and the update reports failure. The create-time update has the opposite slip: its object sets SiteThemeId from CustomEntityId, while its params use fieldValue.EntityId. So the stored theme can end up being the template. I will fix both bindings so the template always goes into EntityId and the theme into SiteThemeId. That is better than changing the lookup query, which already finds freshly created values correctly.

The test should extend Theme_values_are_found_by_theme_and_template. It should update the value to RichText and check that UpdateValueAsync returns that type. It should then check that GetValuesAsync with the theme and template, with skipCache on, still returns exactly that one value id.